Saving a subscription-of-device report reads form control values from the background worker thread instead of the UI thread. This is cross-thread control access, which WinForms can reject or answer with stale values. The settings should be captured on the UI thread and only consumed by the worker.

Right now the save path checks that bgw is not busy and calls RunWorkerAsync with no argument. Inside bgw_DoWork, GetReportSettings is called to build the options, and it reads control values directly. The comment there admits this runs on the worker thread. That is the cause of the problem: touching controls off the UI thread. Marshalling back with Invoke inside DoWork would also work, but it would block the worker on the UI thread for no gain.

The cleaner fix uses the argument that BackgroundWorker already supports. I call GetReportSettings on the UI thread, pass the result to RunWorkerAsync, and in DoWork cast e.Argument to SubscriptionOfDeviceReportOptions. The Create-or-update branch on the subscription id stays as it is. I keep a warning in the comment that any new control access added to DoWork still runs off the UI thread. I should probably check for other RunWorkerAsync callers, because a call with no argument would now give DoWork a null. A test should confirm that the options reaching DoWork match what was in the controls when the user saved.